In the multi-rule path of the counting-event code, a local collection is named `list`. That name says nothing about what it holds, which is events that have been bucketed to hour or day boundaries before they are grouped and summed. The name should say what the collection holds so the merging logic reads more easily. Behaviour must stay exactly as it is.

When more than one rule is selected (SelectedRules.Count > 1), the code walks the returned events. It snaps each event's start and end to a bucket, for example setting EndTime one hour after dateMin, and adds the adjusted event to a local called `list`. That collection is then grouped by StartTime. Each group becomes one CountingEventData with the summed Delta, and ChannelId, EndTime and RuleId are taken from the first item. The generic name makes the grouping step harder to follow, so I'm renaming it to `bucketedEvents`, which says what the collection holds.

This is a pure rename. The declaration, the Add call and the GroupBy source all have to change together. The bucketing, the summing and the first-row selection stay as they are. Sibling code gets the same treatment, with names like elementsToRemove, focusTiles and logPrefix. Nothing about behaviour changes, so existing tests for multi-rule aggregation should still pass as they are. A useful check is that two rules with rows at the same hour still merge into one row whose delta is the sum.